Building an ECR notification screen with no title but with one or more lines fails with a null reference exception. The validation is meant to allow a missing title as long as there are lines, so this case should work. The screen should go out with an empty title. The second builder, which also takes buttons and a timeout, has the same crash and needs the same behaviour.

In BuildNotificationEcrScreen(LineEntry, LineEntry[]), the guard throws MsrFailureException with InvalidForm only when the title is null or empty and lineEntries.Length is 0. A null title with lines passes that check. The next step then calls title.ToBytes() with no null check, so the case the guard means to allow crashes. The existing comment already points this out. The builder further down that takes button entries and a timeout also calls title.ToBytes() directly and fails the same way.

The fix is to serialize an empty title when none is supplied. I will substitute a LineEntry with Font.Large and String.Empty whenever title is null. I keep that fallback at each call site rather than changing LineEntry or adding a helper, because this is two lines in one file. Making null mean "empty title" matches the guard, which already treats null and empty text as the same. I will update the comment to say a null title is sent as empty. A null lineEntries array still throws on its Length check, and I am leaving that as it is here. Tests should check that a null title with at least one line builds without throwing and gives the same bytes as an explicit empty Font.Large title. They should also check that a null title with zero lines still raises InvalidForm, and cover the button-form builder too.